Pages such as the style summary, the defaults summary, the guide sheet and the help pages can come out with badly nested tables. When a section title is written while the page's table is already open, the title lands in a second table nested inside the first, and the markup no longer balances. Section titles should join the table that is already open, so these pages come out well-formed.

InsertTableHeadingHTML always appends a "<table>" and then the title row and divider, leaving the table open for the caller, with EndHTMLTableHTML closing it. That holds when the heading starts a fresh table. Some callers, like a summary section or a caller that opened its own table, reach it with a table still open, and then an extra opening tag goes in with no close to match. I want to open a table only when none is open. The simplest test works on sBodyText itself: count "<table" openings, using a word boundary so other tags that merely begin with "table" are not counted, against "</table>" closings, and open a new one only if the openings do not outnumber the closings. This needs a Regex import. Threading an "already open" flag through every caller is the other option, but that means touching every call site.

Tests should open a style, write Summary.html, Defaults.html, GuideSheet.html and a help page, and check that the markup has no faults. They should also check that the expected titles and settings still appear in the text that is shown.